The network and device-catalog controls no longer build against the current FDT runtime. The DTM category enumeration now uses the plain names Device, Communication, Gateway, Module and Block. The old names ending in "Dtm" are gone, so every switch that picks a tree or list icon from a DTM's category fails to compile. The DTMCatalogData reference is also probably ambiguous now. I want this file to compile against the current runtime again, and each category to keep the icon it gets today. Until then the container cannot be built or shipped.

This file has two switches on the category from Fdt.Dtm.DtmCategory. The first returns an image index for a tree node, and -1 for any category without a case. It has cases for DeviceDtm, CommunicationDtm, GatewayDtm, ModuleDtm and BlockDtm. It also already has a separate Gateway case that returns the same gateway image. The second switch sets imageIndex on a list item from line.DTMType and leaves it unchanged for anything unlisted. It covers DeviceDtm, CommunicationDtm, GatewayDtm, ModuleDtm and also Gateway. None of the "Dtm" names exist in the enum any more, so both switches break.

Renaming each case label one for one is not enough. GatewayDtm would turn into Gateway, and both switches already have a Gateway case with the same body. That gives a duplicate case label, which the compiler rejects. So in the first switch I rename the five labels and drop the extra Gateway case. In the second switch I keep the one Gateway case, rename Device and Communication, and add Module in place of ModuleDtm. The second switch has no Block case now, and I'm not adding one, so block items keep their existing image there. Each category keeps the image it had. The Device-to-CommDevice and Communication-to-FieldDevice pairings look crossed against their comments, and that probably needs its own look. Other controls that use the same enum, and the DTMDialog message enums, need the same kind of update.

DTMCatalogData probably now resolves to more than one type through the imported namespaces. A using alias pointing at OEMFDTContainer.Runtime.DTMCatalogData fixes that without qualifying every use. A test should check the image index for each of the five categories in the tree path, including the gateway image and Block's image. It should check the four list-path categories too, and confirm that an unmapped category still gives -1 in the tree and leaves the list item's index untouched.